Several helpers in the App.Docking4 imaging code have cryptic names such as yxu, zgbImg and zgcImg. These names hide what the helpers do and make the cache-key and metadata-reuse checks hard to read and review. The helpers should carry descriptive names throughout the namespace, with behaviour unchanged.

Today the cache-key code gets the content's index by calling yxu(content). The metadata-reuse path compares GetLayerWidth and GetLayerHeight of CurrentMetadata against zgbImg(bitmap) and zgcImg(bitmap). The reuse only applies when the mode is eNone. It is unclear from the names alone what these calls return, even though the surrounding comments say the width and height must agree with the bitmap's. I'm renaming them to GetContentIndex, ReadImageWidth and ReadImageHeight so each call reads like the comment next to it. The same names go into the sibling files that use them, including the nine-slice edge code and the GetClipSheet/GetClipTags/ClipHasMultipleFrames call sites.

This is a pure rename. Conditions, the stride/rows/depth cache key, and the name refresh on a cache hit all stay as they are. A few odd helpers such as xyl and yyg stay as they are for now. The risk is a missed call site in code I'm not editing here, so I'll build the whole project to catch any leftover old name. No behavioural test is needed beyond existing ones. It is still worth confirming that the metadata reuse still triggers when the dimensions match and misses when they differ.